The BT traffic tester can fail while it is sending. The sending loop walks the BT stream collection, and other callers may add a new stream for a destination MAC at the same moment. When that happens, the loop can throw because the collection changed under it, or two streams can be created for one MAC. Sending must keep running while streams are registered from other threads.

The sending thread runs while isSending is true and enumerates btStreams directly with foreach. Meanwhile GetBtStream searches Streams.OfType<TrafficStreamBt>() for a matching DestinationMac and adds a new TrafficStreamBt if none exists. If GetBtStream runs on another thread mid-enumeration, the enumerator probably throws because the collection was modified. The per-stream try inside the loop probably doesn't catch it, since the enumerator's MoveNext sits outside that try. Two concurrent callers can also both miss the lookup and add duplicate streams for the same MAC.

I'll add one private lock object. GetBtStream does its find-or-add under that lock, so the check and the insert are atomic. The sender takes a snapshot with ToArray under the same lock and iterates the snapshot outside it. That way sending holds the lock only while taking the snapshot, and stream registration is never blocked for a whole pass. A stream added during a pass is simply picked up on the next pass. This depends on btStreams and Streams being backed by the same collection, which I still need to check. I also need to check whether anything else mutates Streams without this lock. A test should register streams from several threads while sending runs and assert there is no exception and exactly one stream per MAC.